The async completion callbacks on our web service proxies read their Completed event twice: once to check for subscribers and again to raise it. If another thread removes the last handler between those two reads, the callback throws a NullReferenceException on the completion thread, and the result, error and user state of a finished call are lost. Completion dispatch should tolerate subscribers detaching at any moment. If a handler is present when the check runs, it gets the event. If none is, nothing happens and nothing throws. The same holds across every proxy and operation.

Each OnXxxOperationCompleted method on these proxies follows one shape. It calls Validate, tests whether the event field (GetRatesBenefitRatesCompleted, AddCompleted, Add1Completed, UpdateCompleted, DeleteCompleted, LoadByIDCompleted, LoadByID1Completed, LoadByKeyCompleted, LoadByKey1Completed, GetLastResultCompleted) is non-null, then casts arg to InvokeCompletedEventArgs and invokes the field again through this. The test and the invocation are two separate reads of a field that other code can change through the event's add and remove accessors.

That gap is the problem. These callbacks run when an asynchronous call finishes, probably on a different thread from the one that subscribed. Suppose a caller unsubscribes after the null check passes but before the invoke. The second read then sees null, and the delegate call throws NullReferenceException. That happens inside the completion path, where the caller has no good place to catch it. The comments already say that with no subscribers the completion is dropped. The intent is clearly "drop quietly", not "crash sometimes".

My fix is the usual one. In each method I read the event into a local of its delegate type, for example AddCompletedEventHandler handler = this.AddCompleted. I test that local and invoke it. Delegates are immutable, so the local stays a stable snapshot of the invocation list even if the field changes afterwards. I could write handler?.Invoke(...) instead, which needs C# 6. I can't be sure what language version every project in the solution targets, and the explicit local matches the existing parenthesised style. I could also lock around subscription and raising. That would mean adding lock objects and custom accessors, and it risks deadlocks if a handler calls back into the proxy. The local copy gives the guarantee I need without any of that.

There are edge cases to keep straight. A handler removed just after the snapshot will still be called once. That is normal .NET event semantics, and I think it's fine, but subscribers need to tolerate a late call. Validate still runs first and unchanged. The cast of arg, and the passing of Results, Error, Cancelled and UserState into the per-operation EventArgs, stay exactly as they are. So handlers still need to check Error and Cancelled before reading Results, as the comment notes. Where the event has no subscriber at the time of the read, behaviour is the same as today: nothing is raised.

The same pattern shows up in several other proxy classes. These include the RateTable.WebServices proxy and other WebServices proxies with Add, Update, Delete and LoadByID families. I'll apply it to every completion method there too, so none are left with the double read. The remaining proxies in the project probably need the same sweep, and I should search for any other "this.XxxCompleted != null" patterns. The comments in these methods stay as they are, since they describe behaviour that doesn't change.

Testing the race directly is unreliable. A useful test instead checks behaviour at the boundary. Subscribe a handler that unsubscribes itself, or have another thread toggle subscription while completions fire in a loop, and assert that no NullReferenceException escapes. Separate tests should check that with no subscriber the completion returns quietly, and that with a subscriber the EventArgs carries Results, Error, Cancelled and UserState unchanged. If the proxies are hard to drive without a live service, the completion method can be reached through a test double of the base client that feeds in a prepared InvokeCompletedEventArgs.